The add-on editing screen crashes in two places. Saving an option whose cost is not a number throws instead of telling the user. Opening an existing add-on that has no list of services throws when the screen fills in its labels. The wanted behaviour is that a bad cost is refused with a clear alert and the save does not happen. An add-on without services should open normally and be editable.

Today the save loop converts OptionCostText.Text with Convert.ToDecimal. On text that is not a number this throws a FormatException, and nothing around it catches it, so the screen crashes. I want decimal.TryParse here. On failure it should show an alert through JsonConvertionHelper.ShowAlertDialog and return before anything is saved. Parsing uses the current culture, as Convert.ToDecimal already does, so a decimal separator that works today keeps working. Empty text still skips parsing, so a blank row still yields an Item with the default Cost. Returning early means items already built in this pass are dropped, not half-saved. That matters, and it is probably fine.

When the screen loads an add-on, it reads addons.ServiceIds.Count outside the null check, so an add-on deserialized without ServiceIds throws. I could guard only the label. But the save path probably reads ServiceIds too, so I would rather give the add-on an empty list once. The label then reads "ASK ON 0" followed by the plural service alias, and saving sees a real list. A test should open such an add-on from the list, check that it shows its name for editing, and check that a non-numeric cost brings up the alert.